In ScrollingPixmap, the constant used to compute the byte offset of the visible rows has a name that reads like the size of a pointer or address, but it is really the number of bytes per pixel. Readers can misread the offset arithmetic. The name should say what it means, with no change in behavior.

The class keeps a pinned pixel buffer and exposes an address that starts _offset rows in. That address is computed as the pinned base plus _offset * Width * AddrSize. The comment above already explains that each pixel is 4 bytes, so AddrSize is plainly the bytes-per-pixel count. The name suggests the width of a native address, which is misleading in pointer code, where a reader might think it should be 8 on 64-bit. Renaming it PixelBytes makes the formula read as rows times pixels per row times bytes per pixel, and it stays consistent with the comment.

The value stays 4 and the formula keeps the same shape, so the returned pointer is the same. The constant is private, so I still need to look for any other place in this class that uses AddrSize, for example in the constructor or the buffer allocation, and rename it there too. Nothing outside the class can see it. No new test is needed, though an existing check that the offset address advances by Width * 4 bytes per row would still pin the behavior.